The ActiveX wrappers' Initialize methods and a few callbacks use misleading parameter and local names. They say "Ptr" for values that are really plugin handles, and they use throwaway names like intArr, data2, id1 and id2. These names make the COM-exposed surface hard to read and easy to misuse. Rename them so they describe what they hold, with no change in behavior.

In the data stream wrapper, Initialize takes a JavaScript array named dataChannelPtr. It casts the array to int[] and resolves each int through Helpers.CastHandle<PluginDataChannel> to get its Channel. The loop even copies each element into a local called streamPtr, although these values are data channel handles, not pointers or streams. The connection wrapper has the same pattern with streamPtrs. The data channel's PrepareAndSendBytes uses data2 for the decoded bytes, and the OnExternalIdChange handler uses id1 and id2 where the order is old then new.

This is a pure rename. The parameter becomes dataChannelHandles, the arrays become handles and dataChannels, and I index handles[i] directly instead of going through the temp. The matching COM interface declarations need to be renamed too so they stay consistent. Renaming an IDispatch parameter should not change how callers bind, but that is worth confirming. Tests should pin that Initialize still maps each handle in order to its channel, and that an empty array still yields an empty DataStream.